Removing defined names from a workbook goes wrong today. When several names qualify in a row, some are skipped, and a name without a formula reference can make the wrong name get removed. Every qualifying name should be removed, and all other names should stay.

Both routines walk `_workbook.Worksheets.Names` with foreach and remove entries from that same collection while they walk it. They also keep an `index` counter, probably to remove entries by position. Changing a collection under its own enumerator either throws or shifts the elements, so the entry right after a removed one is never visited. So I walk a snapshot, `Names.Cast<Aspose.Cells.Name>().ToList()`, and leave the removal against the live collection. `index` keeps tracking the live position: it does not move on a removal and moves on when an entry is kept. I need to check that System.Linq is imported in this file.

The second routine has a further hole. When `RefersTo` is empty or does not start with '=', it never advances `index`. After such a name, every later removal hits the entry one position too early. I add an else branch that counts that entry as kept. The first routine needs the same look.

A test should build a workbook with two qualifying names next to each other and a name with an empty reference placed before a qualifying one. It should then check exactly which names remain.